The kneeboard viewmodel and the Position window carry names that hide what they hold. There is a backing field exposed as a public property with a leading underscore. There are throwaway names like "test" for the number parsed from a file name and "temp1" for the images a command receives. The Position view keeps its viewmodel in a field called "icontext". This makes the code harder to read and review, and it leaks an internal flag onto the viewmodel's public surface. I want clear, intention-revealing names and no public backing field, with no change in behaviour.

Today `_isBusy` is declared as a public auto-property with a private setter, sitting next to the real `isBusy` property that wraps it. Anything binding to or reading the viewmodel can see it. It should simply be a private field that `isBusy` uses. In the file-numbering loop, the value parsed from the last dash-separated piece of the name, taken before any '~', is stored in `test`. It defaults to 0 when there is no dash or the parse fails, and it raises `fileCount` to one past itself when it is at least `fileCount`. The three `DelegateCommandParameter` lambdas for remove, move up and move down each cast the `IList` parameter to `ImageModel` into `temp1`. In the Position view, `icontext` holds the `PositionViewModel` that also becomes the DataContext.

I'm renaming these to `fileNumber`, `selectedImages` and `viewModel`, and turning `_isBusy` into a plain private field. I'm not making broader changes such as renaming `isBusy` itself to PascalCase. That would touch bindings in XAML and any callers, and this pass is meant to be behaviour-neutral. One thing to check before turning `_isBusy` into a field: any XAML binding or external code that references `_isBusy` by name would break, or would silently fail if it is a binding. I probably need to search the views for it. Within this file, `isBusy`'s accessors should compile unchanged against the field.

The other renames are local, so the compiler catches any miss. The Position view's uses of the field are the assignment in the constructor, the `SaveComplete` storyboard assignment, and the null-conditional `CheckIfProfile` call in `Window_Loaded`. Those are the lines I rename in that file. No new tests are really needed. The existing behaviour worth pinning is the numbering rule: a non-empty folder starts at 1 or higher, and the next number is one past the highest parsed suffix.